Looking up a protocol's index by name in the database form's protocol dropdown currently runs the selection logic for every entry it checks. It also leaves the wrong protocol selected when no name matches. The lookup should be read-only, without those side effects.

The search method walks protocolListComboBox by setting SelectedIndex to each position in turn and comparing ProtocolName with the combo box's Text. Each assignment fires the selection-changed handler, which does its class check and updates the due date. So a single lookup triggers as many of those side effects as there are items tried. When nothing matches, the loop finishes with the last item selected, and that stays until the caller applies the returned 0.

The combo box is bound to a List<Protocol> as its DataSource, so I can compare against each item's ProtocolName directly and never touch the selection. I use an "as" cast and guard on null, so an unbound combo box falls through to the existing 0. One thing to check is that the displayed Text matches ProtocolName, meaning DisplayMember is ProtocolName; otherwise matches would differ. A test should confirm the index is correct, that the handler never fires during the search, and that the selection is unchanged on a miss.